The list-drawing routine in the custom list control is hard to read because its local variable names don't say what they hold. One is named as if it were a Y coordinate but actually stores an item index, and the running vertical pixel position has the opaque name `j`. Anyone touching the row layout has to work these out first. Rename them to match their meaning, with no change to what gets drawn.

In the paint loop, `endY` is set to `Items.Count` when every item fits in `MaxDisplayableItems`. Otherwise it is `ScrollBar.Value + MaxDisplayableItems`, which is one past the last visible index. So it is an index bound, not a coordinate. The name is misleading, because the loop also tracks a real Y offset in `j`, which starts at 1. It is used for the icon rectangle at `j + 3`, the title at `j`, the description at `j + 15` and the divider at `j + 33`, and each row adds one more pixel. I'll rename `endY` to `endIndex` and `j` to `y`. That way the bound reads as an index and the pixel position reads as a coordinate. I'll leave `k` alone, since it is a plain loop index over `Items` that starts at `ScrollBar.Value`.

This is a pure rename. The arithmetic, the bounds check and the layout comment that ties the offsets to `ItemHeightPixels` all stay as they are. Nothing outside the method can see these locals, so no other code needs changing. I need to catch every use of `j`, including the `j++` after the divider, so that no stray `j` is left behind. A rendering check should confirm that row positions, icon placement and the scrolled view at the end of the list look exactly as before.